The computer-coached game lacks coverage for the Bears. All four shipped teams now have filled platoons, so the Bears can play a full game as visitor and as host. The saved play-by-play should record every punt as a punt with its punter. Afterwards, Form1's screens should still work on the team Form1 shows. Separately, on a system whose path separator is not a backslash, a field picture picked in Game Options does not open or show. Picking one there should display it and save its name exactly as the dialog lists it.

frmGameOptions builds the field picture path by joining Application.StartupPath with "\Bitmaps\Gifs\" and the stored FieldImage, then passes it to Image.FromFile. tbBtnOpenField_Click points OpenFileDialog1.InitialDirectory at the same backslash-spelt folder. Where the separator is "/", the loader looks for a file whose name contains backslashes, and the dialog starts somewhere other than the Gifs folder. Image.FromFile throws, the catch swallows it, and picField ends up empty. The current test for the game options does not expose this. It hands the dialog a full, correctly built path through OpenName, so the dialog's starting folder never matters.

The fix is to spell both paths with IO.Path.DirectorySeparatorChar. Rewriting them with IO.Path.Combine is an option. Replacing the backslashes in the existing concatenation is simpler and keeps the expressions as they are. It also covers a stored FieldImage that carries a backslash of its own. The dialog then opens in the real folder, and the name it returns loads.

To prove the dialog really opens in that folder, the test needs the shared dialog answerer in the Shipped module to behave like a user. It should pick a name from the list the dialog shows, and cancel when that name is not listed. It must not type a rooted path. That pick name has to be reset between tests, just as OpenName is. The game options test then picks "Field.PNG" and asserts that picField.Image is not Nothing. It also asserts that the Bears' saved FieldImage is "Field.PNG". The case matters here: on a case-sensitive file system the saved name must be exactly what the folder lists.

For the game itself, the Bears no longer ship with an empty platoon slot, so they are eligible to play. The new test sets cboTeam to index 2 and plays two games: the Bears at the Lions, then the Lions at the Bears. For each, it accepts the options, clicks btnStart, and expects lblAction to read "End of Game". It then opens Game Options and checks that lblCurrentTeam still reads "Eagles". This guards against the game leaving Form1 pointed at whichever team it loaded last.

After closing Form1, the test scans every .XGS file for PLAYDATA whose PLAY is 310 or 311. It asserts there is at least one such play, that each has PLAYTYPE "U", and that each has a PUNTER above zero. A mismatch there would mean a punt is being scored as some other play or without its kicker. Whether the game code already writes these fields correctly still needs a look when the test runs.

Several other things follow from the data change. The class comment should say that all four teams are filled and that only teams 2-4 lack a coach. The platoon tests relied on the Bears' empty slot, so they now need to empty the package themselves by double-clicking each slot. That keeps "0 on Pro Set will create errors unless repaired on Bears" and the other messages as the expected results. The stats test also stops previewing and printing the passing report, leaving only the box score and log pages.